When no language has been chosen yet, the app ignores the system language for everything that reads NGUI's Localization. On a fresh start NGUI's language is simply the first column of Localization.txt, so an English system gets a German frame hint and opens the book in the wrong language. Only LocalizationX follows the system language. The frame text, the book and LocalizationX-driven labels should all start in the system language (German, Chinese, or English for anything else) and stay consistent with each other.

Today `SetDefaultLanguage` switches on `Application.systemLanguage` and writes "de", "cn" or "en" only into `LocalizationX.instance.currentLanguage`. NGUI's `Localization.language` is left alone. The frame's labels and the book button read NGUI's Localization, so on a fresh start, where NGUI's language is "de" from the first column, an English system shows German frame text and probably opens the book in German. The two localization systems disagree from the first frame.

I'll make NGUI's `Localization.language` the primary target of the system-language mapping and then copy it into `LocalizationX.instance.currentLanguage`. That matches what LanguageButton already does, since it keeps LocalizationX following Localization. I could instead set both independently in each case. But deriving one from the other keeps a single source of truth and avoids the two drifting apart again. The mapping itself doesn't change: German to "de", Chinese to "cn", everything else to "en".

The tests need updating. A new test starts with `Localization.language` forced to "de", mimicking a fresh start, on the default (non-German, non-Chinese) system language. It should pin down the English hint "Hold the button for 3 seconds." and a book opening with `CurrentlyActiveLanguage` "EN". J29 should start with a German system language rather than poking `Localization.language`, so the LocalizationX label now reads "Ja". After the language selection switches to "en" and LanguageButton is tapped, LocalizationX should report "en" and the label "Yes". The old "cn"/"是" expectation only held because the two systems had diverged.